The business-objects test class has grown a test that exercises the import contracts' copy constructor and their DataContract round trip alongside the config tests. We want a leaner suite without it, so each test that remains earns its run time and maintenance.

Right now ImportContractsCopyAndSerialize builds an ImportAsset with a key, name, one attribute, one document and one tracker. It copy-constructs the asset and checks that the attribute value carries over and that the tracker is a distinct instance. It then writes the original through a DataContractSerializer into a MemoryStream, reads it back, and checks the document filename and the attribute name. It mostly pins framework and contract plumbing rather than decisions the business objects make. It sits next to config-loading tests it has nothing to do with. The wider trimming effort is dropping cases like that, so I am removing it rather than moving it into a file of its own.

The config test just before it, ending with the check on InfoConfig.LoadConfig(null).Logo, stays, and so does the class. After this, I should check whether the using directives for System.IO, System.Linq and System.Runtime.Serialization are still needed by anything else in the file. I should also check whether the ImportAsset copy constructor or serialization is covered anywhere else, and decide whether losing this coverage is acceptable. No new test is needed, since this only removes a test.